The main window's fields have names that no longer say what they hold. `mp3Item` and `mp3Items` differ by one letter, but one is the full loaded song list and the other is whatever the grid currently shows. `listMissingTitle` holds the results of any tag filter, not only the missing-title one. Cryptic names like `lp`, `pm`, `i` and `a` hide their purpose. This makes the background worker and the filter code easy to misread and easy to break. Please rename these fields to say what they hold. App behaviour must not change.

In the worker's DoWork, `mp3Items` is reset from `mp3Item` at the start. The missing-tags total comes from `listMissingTitle.Count`. The progress bar's maximum is set on `lp` through `Dispatcher.BeginInvoke`. The Mp3 rename branch for `itemSourceSelection.filterSongs` checks `listMissingTitle.Count > 0`. Every one of these reads fine only if you already know the history. `mp3Item` is the master list that loading appends to and that `CountMissingTags` counts over. `mp3Items` is the grid's current source. `listMissingTitle` is where any filter's matches land. `lp` is a `LongPaths` control used as a progress popup.

I'll rename the fields where they are declared: `mp3Item` to `allMp3Items`, `listMissingTitle` to `filteredSongs`, `lp` to `progressPopup`, `pm` to `enumerationParameter`, `i` to `newNameNumber` and `a` to `runningNumber`. I'll keep `mp3Items` as it is, because it is bound to `listMp3Files.ItemsSource` and is the name most widely used. Once the master list is `allMp3Items`, the near-collision between the two names goes away. I'm choosing a pure rename, not a restructuring into a view model or collection view. That keeps the risk near zero, because no logic, ordering or threading changes.

Because these are fields on a partial class spread over several files, every use has to move in the same change or the build breaks. That covers the loading completion handler, `CountMissingTags`, the tag editor save, the filter and bulk-update code, the `RenameTo…` helpers that number through `i`, the tab-switch reset, and this worker. Comments that name the old fields need updating too, like the Dispatcher note here and the one in `lbiTitleMissing_Click`. Any XAML or other code that refers to these fields by name still needs a look.

The compiler is the main guard here. A regression check should load songs, apply a tag filter and run a rename on the filtered set. It should confirm that the same files are touched and that the progress maximum still follows the selection rules for Google Drive, Add Files, Mp3 Files and folders. It should also confirm that `totalMissingTags` still equals the filtered count.